The generated hook accessors, in both the IL and On namespaces, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager's Add, Remove, Modify or Unmodify. The cast does nothing: the constructor or method info is already a MethodBase. It lengthens already very long lines and probably trips redundant-cast diagnostics across many files. I want these accessors free of the pointless cast everywhere, including LineRect, Handle and the MoreSlugcats PaletteController. Hooking and unhooking must behave exactly as they do now.

Each event accessor in this file, for the LineRect constructor and for Refresh, calls HookEndpointManager.Modify or Unmodify with the generic hook delegate type. It passes two things: a reflection lookup on global::DevInterface.LineRect and the supplied value. The lookup is GetConstructor with the five parameter types (DevUI, String, DevUINode, Vector2, Vector2), or GetMethod("Refresh") with an empty type array. Both use Public, NonPublic and Instance binding flags. Right now the result is wrapped in a (System.Reflection.MethodBase) cast.

That cast is redundant. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both already derive from MethodBase. The implicit reference conversion happens anyway, so the cast only adds noise to lines that are already hard to read, and it is the kind of thing a redundant-cast analyzer flags. The same pattern repeats across the hook files: the On and IL Handle accessors, the MoreSlugcats PaletteController constructor hook, and more. So I'll clean all of them in one sweep rather than touching only LineRect.

I'll simply drop the cast and leave the argument list alone. I'm not adding a helper that caches the lookup or shares it between add and remove. The comments here deliberately say that Unmodify must resolve the same constructor as add, and must get the same delegate instance. Sharing the lookup would change how that pairing is expressed, and that is beyond this cleanup. I'm also not rewriting the binding flags or the type arrays, because the lookup must stay character-for-character the same in add and remove.

One case needs real checking: overload resolution. If HookEndpointManager has an overload of Add, Remove, Modify or Unmodify that takes MethodInfo or ConstructorInfo directly, removing the cast could make the compiler pick it instead of the MethodBase one. That would change which code runs. I believe only the MethodBase overload exists, but that still needs a look before I trust the sweep. Null is the other case. If a signature stops matching, GetConstructor or GetMethod returns null, and casting null to MethodBase is still null. The manager therefore receives the same null either way, and failure behaviour doesn't change.

Other hook files with the same construction need the same edit, and the explanatory comments beside them should stay as they are. For testing, a useful check is to subscribe and then unsubscribe an IL manipulator on LineRect's constructor and on Refresh. The manipulator should run while attached and stop after removal, which pins down that add and remove still resolve the same member. A matching On-hook round trip for Handle.Update would cover the other namespace. A build with redundant-cast warnings enabled should also come out clean for these files.